This payment gateway's server-side post breaks in several ways. A custom field holding several comma-separated values is sent under its value instead of its field name. No value is URL-encoded, so an ampersand, space or equals sign corrupts the form. Any non-ASCII character makes the declared content length wrong. If the post cannot be written, the code goes on to read a response anyway. A reply that is not comma-delimited, such as an error page, crashes the parser. Fields should arrive intact, failures should surface, and unreadable replies should be reported clearly rather than throwing.

Today the field-building loop has two branches. For a multi-value variable it splits `filteredVariable.Value` on commas and appends each piece as `"&" + filteredVariable.Value + "=" + itr`, so the key is the whole value string rather than `FieldName`. The single-value branch uses `FieldName` but, like the other branch, appends values raw. I want both branches keyed by `FieldName` with each value passed through `HttpUtility.UrlEncode`. Encoding only the values, and not the whole request string, keeps the `&` and `=` separators intact. The same form-building pattern appears in other gateways and probably gets the same fix.

Sending has two problems. `ContentLength` is set to `request.Length`, a character count. The `StreamWriter` writes UTF-8, so any multi-byte character makes the declared length shorter than the body. `Encoding.UTF8.GetByteCount(request)` gives the actual byte count. When `GetRequestStream` throws, the catch sets `errorCode` and `statusDetail` and swallows the exception. Then `finally` calls `stmW.Close()` on a null writer, and that exception replaces the real one. If the writer exists but the write fails, execution goes on to `GetResponse` for a half-sent post. I keep the catch so it still records its code and message, then rethrow so nothing past it runs. The outer handler probably reports the failure; that still needs a look. The `finally` becomes `stmW?.Close()`.

When parsing the reply, `Regex.Split(response, ",")` followed by `rstr[3]` throws whenever fewer than four fields come back. I guard on `rstr.Length > 3`. If the guard fails, `statusDetail` is set to a readable message and the approval check on `rstr[0]` is skipped, so a short reply is never approved. Tests against the gateway stub should pin these cases: a value containing `&` and spaces arrives as one field; a multi-value field arrives under its field name; a non-ASCII value posts with a matching length; and a plain-text reply yields the unreadable-response detail, not an approval or an exception.